The cached dog number is keyed and looked up by the login's company ID, while tenants are now identified by the login's account ID. Users switching accounts can see a value cached for the wrong tenant. Each account should get and keep its own dog number.

Today the `CacheDogNumber` cache looks up `LoginUserInfo.CompanyID` in `Container.Value`. On a miss it calls `GetData`, which also reads `CompanyID` and passes it as the `@CompanyID` parameter of the query on `fmd_Rwxsysadmin`. The new tenant-aware caching treats the current `AccountID` as the tenant key. That includes the `(AccountID, sid)` key in the generic tenant cache and the financial-parameter invalidation. A cache keyed by company would therefore share one entry across accounts that have the same company ID.

I am switching the key to `AccountID` for the lookup, the read and the insert, and `GetData` now passes `AccountID` as the query parameter. The SQL still filters on the `CompanyID` column, so I need to confirm that this column holds the account ID in this schema. That is probably true, but I still need to check. A test should confirm two things. Logins with different `AccountID` values get independent cached entries. A second read in the same account returns the cached value without querying again.